In the options window, editing a setting should tell the matching window type to refresh: Document View, Cross Reference, Notebook, Bookmark, History or Map. This works in English. When the application runs in another language, the category headings in the property grid are translated, so none of them match and edits are silently not applied to the open windows until restart. The refresh should happen in every supported language, so that localized users see their option changes take effect the same way English users do.

OptionsPropertyGrid_PropertyValueChanged decides which RefreshWindowType to set by comparing e.ChangedItem.Parent.Label against fixed English strings such as "Document View", "Cross Reference", "Notebook", "Bookmark", "History" and "Map". The first category that matches sets appSettings.SettingsChanged and returns. The existing comment already warns that renaming a category stops it from matching. The comment I am writing says AppSettings names each category by a localized window title, so in a non-English culture the label in the grid is a translated string. It then never equals the hard-coded English text, and no refresh type gets set.

The fix is to compare against the same resource strings the categories use, through resourceManager.GetString with VerseWindowTitle, CrossReferenceWindowTitle, NoteBookWindowTitle, BookMarkWindowTitle, HistoryWindowTitle and AtlasWindowTitle. The keys must be the exact ones AppSettings uses for its category attributes. I still need to confirm that in AppSettings, because "Document View" mapping to VerseWindowTitle and "Map" mapping to AtlasWindowTitle are not obvious pairings. I could instead route by property name or type, as the DocumentViewer branch already does for one inner test. That would mean restructuring every branch, though. Using the same source of text for both sides keeps the routing exactly as it is.

There are edge cases. If two of these resource strings translate to the same text in some language, the first-match-returns order decides which refresh wins. A missing key returns null, and that branch then never matches. Nothing else in this handler needs to change. A test should switch the UI culture, change one property in each category, and check that SettingsChanged gets the expected RefreshWindowType. It should also confirm the English culture still behaves as before.